Our repository tests check that inserting a link row works, but not what happens when the same key is upserted again. An existing endorser–candidate link should have its EndorseVal replaced, not duplicated, and the test suite should guard that so regressions show up quickly.

Right now the endorser test upserts the link for candidate 11 with value 3 and asserts a single EndorserR row with that value. Then it moves straight to deletes. Nothing proves that a second upsert on the same CanK and EndorserK pair updates the existing row. If the upsert matched on the wrong key or always inserted, this test would not catch it. The same gap exists in other suites: grade overrides, panel members, questionnaire links, ballot measure endorsers, and voter choices, whose deletes are never checked. I am filling those in alongside this one.

I am not adding a separate test. I reuse the endorser already set up and upsert the link for candidate 11 again with value 2. Then I assert that GetAsync for that endorser still returns exactly one row and that its EndorseVal is 2. Assert.Single with Assert.Equal pins both things: no duplicate row, and the new value is stored. The existing delete of candidate 12 then runs unchanged after it.